The panel component's comments, and those of a few neighbouring controls and field classes, are full of bare references like "Files 146, finding F", "Files 151.5", "161.4", "PA-167" and "CAP.12". A reader of the code has nothing to look these up in, so they add noise without explaining anything, and they make the docs read as if the reason lives elsewhere. Please take those markers out of the comments so that each one stands on its own. Keep the references to the design documents, which a reader can open. Behaviour must not change.

Panel's XML docs and inline comments explain the component well, but many end with a parenthesised tag: "(Files 146)", "(Files 151.5)", "(Files 146, B1/B2)", "(161.4)", "(146, finding B3)", or lead with one, as in "Files 145, A2:" and "Files 171:". The sentences around them already say what the code does and why. The tags are extra: tracker-style numbers a maintainer can't resolve from the codebase. The same pattern appears in PlainText ("Files 159.2", "Files 159.12; finding F15", "CAP.12", "159.12", "Files 171") and in EditedRecord's remarks ("PA-167", "PA-169", "PA-170").

The cause is simple. Each comment cites its originating note inline, alongside the reasoning already written into the comment. I want every comment to stand on its own. I also want a clear line between references a reader can follow and those they can't. "../edit-motion.html §1", "../edit-accessibility.html §2, §3", "../design-language.html §…" and "Design §7" / "§7.5" point at documents a reader can open, so they stay. The "Files N", bare section numbers, "PA-" and "CAP." markers go.

The edits are mechanical, but a few sentences need care so they still read well. Some cases just lose a trailing parenthesis. In the Icon doc, "(Design §7 permits a small accompanying icon; Files 142 decision)" is trimmed to keep the Design clause. In the Busy doc, the parenthesis held both a Files tag and the accessibility link, so the link stays and the sentence is re-wrapped. In the search-fields doc, the tag sat mid-sentence and its removal closes the gap before ", shown in its header". Comments that opened with a tag and a colon, such as the HeaderActions, Criteria and Count guards in the parameter checks, now start their sentence with a capital instead. EditedRecord's remarks start with "PA-167." and similar, so each just drops that token. The Interlocked-based BodyId comment in PlainText loses "(CAP.12)" and stays otherwise as it is.

I am leaving exception messages alone, even though the Count guard's message still says "…is read with it, Files 14: give the panel a Title." That string is runtime text, not a comment. Tests or callers may probably match on it, and changing thrown text is a behaviour change outside a comments-only pass. It deserves its own look rather than being folded in here. The same goes for the other InvalidOperationException messages and for PlainText's MaxLines message. I also leave the code's render sequence numbers, attribute names and the TitleHeading one-liner untouched.

Nothing else needs to change for this to hold. No identifiers, parameters or signatures change, so callers are unaffected and no generated docs lose a cref. I should run a search across the rest of the web project for leftover "Files " plus a number, "PA-" and "CAP." in comments. This pass covers Panel, PlainText and EditedRecord, and other components may carry the same markers.

Since behaviour doesn't change, there's no new unit test to write. The checks that matter are that the project still builds with XML doc warnings clean (no broken see/cref tags from the edits), and that the existing tests asserting the guard messages, such as the Count-without-Title case, still pass unchanged. If the team wants this to stick, a lightweight check that fails on a "Files" plus digit pattern inside comments would stop the markers creeping back, though that is optional.